The Player script is hard to read. It has leftover casts on Instantiate calls and vague local names like theWheels, which holds a vehicle controller, and csArray. Some locals exist only to be used once, and one method declares variables well before it uses them. This makes the camera, controller, replay and wheel code harder to follow and review, and part of a wider naming cleanup. I want the script tidied so it reads clearly. Nothing about behaviour should change: spawning, transparency materials, grounded checks, replay recording and replay toggling must all work exactly as they do now.

The Player script works, but several spots read worse than they should. When it spawns the follow camera and the touch controller, it calls Instantiate and then casts the result with "as Transform". It does the same with "as Material" when it clones the alpha material for each renderer slot. Those prefab and material fields are probably already typed as Transform and Material, so the generic Instantiate overload returns the right type and the casts add nothing. The casts also suggest a failed cast could yield null, which is misleading. Before I drop them I need to check the declared types of PlayerCameraPerfab, PlayerControllerPerfab and alpha. If any is typed as a plain Object, removing the cast would change what compiles.

The names are the other issue. In IsGrounded the local theWheels holds a BRIDAVEX.VehicleController, not wheels. The code then reads theWheels.wheelData, which sounds odd. Calling it vehicle makes vehicle.wheelData read naturally. In SetReplay, csArray holds every MonoBehaviour on the car root, so scripts says what it is. Both renames are local to their methods, so nothing outside is affected. The matching lift-trigger rename elsewhere is the same kind of naming cleanup, but it renames a public class and a public field rather than locals, so it is not confined to one method.

Two spots have throwaway locals. The replay recording reads followCamera.distance into cameraDis only to pass it into the ReplayInformation initializer. I can read the property directly there. The other values in that initializer are locals already computed above, so the order of reads stays effectively the same. If followCamera were null, the failure would still happen at the same call. GetWheelsRotation declares wheelsRotation as null and an int i up front, then assigns both later. I want to declare and size the array in one statement and scope i to the for loop. The loop still runs from 0 up to, but not including, wheelsRotation.Length. The array is still sized to PlayerCarAxles.wheels.Length.

I considered going further. The inner "i < wheels.Length" check in that loop can never fail, as the existing comment notes, and IsGrounded is marked as currently unused. But removing or restructuring logic turns a readability pass into a behaviour review. I would rather keep this change purely cosmetic so a reviewer can confirm it line by line. Each element of wheelsRotation is written by index, which probably means ObjectInfo is a struct. Keeping the array-element assignments as they are avoids any copy-versus-reference surprise.

A few edge cases need attention. The generic Instantiate overload must exist in the project's Unity version, which needs a quick look. The PlayerCamera and PlayerController fields must accept the returned type without an implicit conversion. Nothing else in the project should depend on the local names. As locals they can't be referenced elsewhere, but I'll still check for any reflection or string lookups that are probably not there. The material loop still builds one fresh instance per slot, so each renderer keeps its own copies.

For verification, a test should pin down unchanged behaviour. Spawning a player with both prefabs assigned should still produce a camera with a FollowCamera component and a controller with a TouchUIManager. The transparency path should still give every material slot a distinct clone of alpha. A recorded replay frame should carry the same camera distance and wheel rotations and positions as before, with one entry per wheel. SetReplay(true) should disable every MonoBehaviour on the car, and SetReplay(false) should re-enable them all.